The scripted test console has gaps. First, the `config` command cannot reach a settings section whose name has a space in it, such as "Power costs". Words are split on spaces, so these settings cannot be read or changed from a script. Users should be able to quote the section name, for example `config "Power costs" BeltCost 2`. Second, `screen` lists what was drawn in view but shows neither how each drawn thing is rotated nor which lights are in view. That makes orientation and lighting problems hard to check. An optional `turned` word should add each item's rotation.

Today the `config` case takes `w[1]` as the section and `w[2]` as the key, then looks up `s_plugin.Config[w[1], w[2]]`. If there is a fourth word, it sets the value from `Rest(line, 3)`. The line is split into words, so a section named "Power costs" arrives as two pieces, `"Power` and `costs"`, and the lookup cannot work. The power settings need this section to be reachable from scripted runs, because tests set values like BeltCost and the upgrader costs there.

I will let the user quote the section. If `w[1]` starts with a quote, I keep appending the next word with a single space until the text ends with a quote. I then trim the quotes and remember in `k` how many words the section used. After that the key is `w[k + 1]` and the value starts at `Rest(line, k + 2)`. Unquoted sections such as `Power` still take one word, so the old form behaves as before.

There is one edge case: a lone `"` is a single character that both starts and ends with a quote. The loop must not stop on it, so I check `section.Length == 1` as well. An unclosed quote runs `++k` past the end of `w` and throws. That is the same kind of failure as a missing key word today, so I accept it. Joining with one space rebuilds names that have single spaces, which is all the sections need. I considered a general quote-aware tokenizer for every command instead. That would change how all the other commands split their words, which is more risk than this one command needs.

For `screen`, the current code filters `Graphics.LastFrame` with an inline frustum test. It builds the point in camera space using `back`, checks it against the near and far clip planes, and allows a 16:9 horizontal extent plus one metre of slack. I will move that test into a local `InView` function so lights can use the same rule. A second optional word, `turned`, adds `Text(d.Matrix.rotation.eulerAngles)` after each position. I need to confirm that the draw record's `Matrix` is the full object-to-world matrix, so that its rotation is meaningful. After the drawn groups, I list active, enabled lights that are in view, filtered by name when one is given, with position and rounded intensity. A light also counts toward `any`, so "nothing drawn" appears only when neither draws nor lights were found. `FindObjectsOfType` is slow, but this is a debug command, so that is fine.

A test should pin down the quoted form end to end. It should run `config "Power costs" UpgraderCost3` with no value and expect `[Power costs] UpgraderCost3 = 12` read from a prewritten cfg file. It should set a quoted key and see the new value in a second run. A plain `config Power PowerMillOutput 40` should keep working. For `screen`, a small check that `turned` appends a rotation and that a placed light is listed would guard the new output, but the config path matters most.